The speech-bubble shape's path setup is inconsistent. The bottom-right arc start point comes from a single-use temporary variable, while the matching left-side point computes bottom minus cornerRadius inline. Tidy it so corner points read uniformly. Drawing output must not change.

When the path geometry is built, each corner point is an SKPoint built inline from values such as left, right, topY, bottom and cornerRadius. The one exception is rightBottomArcStart. Its Y value is first stored in a local, bottomRightY, used nowhere else. The mirrored leftBottomArcStart just writes bottom - cornerRadius inline. The extra local adds a name the reader has to track, and it suggests some special meaning that doesn't exist.

I'll inline the expression into the rightBottomArcStart constructor and drop the local. The resulting value is the same right/bottom - cornerRadius point, so nothing about the path changes. I could instead introduce a shared local that both the right and left points use, but the surrounding code consistently computes offsets inline, so inlining matches the prevailing style better. I should search the file to make sure bottomRightY isn't referenced further down. No new tests are needed, but an existing rendering snapshot, if there is one, should still match.